There is no uniform way to walk a formula's expression tree and rebuild it with some operands swapped out. Function calls, binary and unary operators, and parentheses each hold their operands differently. Tools that rewrite formulas therefore need per-class special cases. They need one common way to list a node's arguments and to copy that node onto new arguments.

FunctionExpression keeps its operands in `args` and exposes them only through `GetArg(index)`. Its name is held in `functionName`, and `function` is its FunctionInfo, which is null when the name was unknown at parse time. The operator and parentheses nodes keep their operands in their own fields. A rewriting walker would have to know every class to copy a node. So I'm having each of these node types implement a small shared contract with two parts: an ordered argument list, and a way to rebuild the same node on replacement arguments.

For function calls the main edge case is the unresolved function. Rebuilding must keep it unresolved, so I construct from `functionName` when `function` is null and from the FunctionInfo otherwise. Otherwise the evaluator's later lookup by name would be lost. I implement the members explicitly so the public surface stays unchanged. `Arguments` returns `args` directly rather than a copy. That probably means a caller could mutate it, so whether it should be wrapped read-only still needs a look.

Tests should rebuild both a resolved and an unresolved function call. They should check that the resolved call keeps its FunctionInfo, the unresolved one keeps its name, and each new argument lands in the right order.